Commission members' marks on offer criteria are lost whenever a CriteriasCollection travels between server and client. Its binary Write and read constructor skip LotCriteriaMarkVotings. The evaluation-criteria window now loads and saves these marks through the server, so they must survive serialization in both directions.

Right now the BinaryReader constructor of CriteriasCollection reads only what Write produces: the column keys and their values, some of them written as strings. Its summary comment states outright that KeyFieldName, ParentFieldName and LotCriteriaMarkVotings are not part of the layout. That was acceptable while UC_EvalutionCriteria showed only a member list and scores travelled as a DataTable of OfferId, CriteriaId and Score. Now the proxy returns and accepts a LotEvalutionCriteriasData. The marks hang off each criteria row as an ObservableCollection<LotCriteriaMarkVoting>, and because this class drops them, every mark vanishes on the wire.

I will append the collection to the end of the existing stream using the shared Serializer, which handles object graphs and null. I prefer that to writing a count followed by each LotCriteriaMarkVoting by hand. The read side deserializes in the same position and casts, so the order must match exactly. This changes the binary layout, so the server and the client have to be updated together. I also need to check whatever else reads this format, and whether Serializer knows the LotCriteriaMarkVoting type. A round-trip test should write a row holding marks, read it back, and check that the votings come through, including the case where LotCriteriaMarkVotings is null. I will update the summary comment to match.